The multibeam sonar table no longer matches the protocol's enums. The device id and beam-count members it refers to have been renamed: beam counts are now named by their maximum (128, 256, 512, 1024) rather than ordinal words, and sonar ids carry manufacturer and model names. Until the table, its fallback entry and its doc comments use the current names, the project does not build and the documentation points at members that do not exist. Each sonar must keep the same capabilities, and the unknown-device fallback must still allow every beam count.

MultibeamInfo holds a static Default used for devices missing from Sonars, and a dictionary keyed by GuestPortDeviceID describing each known Tritech and Blueprint Subsea sonar. NumberOfBeams takes the last element of ValidBeams, so each list is in ascending order. Every reference to the protocol enums uses names that are no longer generated: the beam enum had One through Four, and the device ids were names like None, TritechMicrongemini, TritechGemini, Fls207Tritech720Im, OculusM750D and so on. Other code already uses TritechGeminiMicron and is moving to TritechGemini720Ik and TritechGemini720Im, so this file has to follow.

The fix is a rename, not a change in behaviour. For beams the mapping follows position: One becomes Max128, Two Max256, Three Max512, Four Max1024. With that mapping, each sonar keeps the same relative entries and the same order. Because NumberOfBeams reads the last entry, ascending order still gives the maximum: Default still reports the largest count, now Max1024, and the Oculus M750d, M1200d and M3000d still end on the 512 entry. For device ids I use the names the protocol now provides. These are Unspecified, TritechGeminiMicron, TritechGemini720Ik, TritechGemini720Im, and the BlueprintSubseaOculus family (M750D, M1200D, M3000D, C550D, M370S). Each dictionary key and its DeviceId have to be changed together, because a mismatch would quietly break lookups.

I am not adding aliases, and I am not wrapping the old names in constants to keep the table unchanged. The new names say more: they state what the beam limit actually is and which manufacturer a device belongs to. A shim would also keep stale vocabulary alive next to the generated code. DeviceName strings such as "Tritech Gemini 720ik" and "Oculus M750d" are display text, not enum names, so they stay as they are.

There are edge cases worth checking. GetDeviceName falls back to deviceId.ToString() for unlisted ids, so the text for unknown devices changes: Unspecified now gives "Unspecified" where None used to give "None". Anything that compares or stores those strings still needs a look. I am relying on positional equivalence for the beam enum, and I assume the wire values line up as well. That is probably true, but the protocol definition should confirm it, since a renumbering would change what the drone receives. The NumberOfBeams comment says an empty list gives the enum's default value, and which member that is now should also be checked.

Related code has to follow the same renames. The Tritech connection check moves to TritechGemini720Ik and TritechGemini720Im. The feature gating moves to the new ids for the Nortek DVL (NortekNucleus1000) and the GNSS device (VelvivikGnssDevice). Any other use of the old enum member names will fail to compile, so the build will find the rest. Besides fixing the code, I update the doc comments on Default, NumberOfBeams and GetDeviceName so their examples name real members.

Tests should check that Default.NumberOfBeams is Max1024 and that Default.DeviceId is Unspecified. The M750d entry should give Max512, and the C550d and M370s entries should each give Max256. Each key in Sonars should equal its entry's DeviceId. GetDeviceName should return "Tritech Gemini 720ik" for TritechGemini720Ik and "Unspecified" for GuestPortDeviceID.Unspecified.